When a supplier number is missing (null), both supplier checks crash with a null reference exception instead of reporting the normal "供应商编号为空!" message. A missing supplier number should be treated the same as an empty one, so callers get a validation failure rather than an exception.

Both CheckSupply overloads call Trim on the supplier number before passing it to string.IsNullOrEmpty. The private one takes supplyNo as a string, and the public one reads it from master.supcust_no. The call order defeats the null check: a null value throws at Trim before IsNullOrEmpty can see it. The private method even carries a comment saying supplyNo must not be null for this reason, which is a documented trap rather than a guard. Probably supcust_no can come back null from the entity whenever the field is unset.

The fix is to make null fall into the same branch that sets msg and returns false. In the private method I'll use a null-conditional Trim, so a null yields null and IsNullOrEmpty returns true, and I'll replace the comment with one that says null counts as empty. In the public overload I'll use an explicit null test ahead of Trim. Either form works, and neither changes how whitespace-only input is handled. I'm not touching master itself, so a null master still throws. Tests should check null, empty, and whitespace-only supplier numbers: each should return false with the same message and no exception.